Several public methods on the CVPP main controller have misspelled names: ReadDefaultPostParamter, ChaeckPostProcessLogFolder, and four AdddPostProcess overloads. Because these names are part of the controller's public surface, the typos leak into startup code, delegate wiring for the IPC reference object, and the test suite, which makes them hard to find and awkward to read. The methods should be spelled ReadDefaultPostParameter, CheckPostProcessLogFolder and AddPostProcess, and every caller should use those names. Behaviour must not change.

The controller exposes ReadDefaultPostParamter, which returns false and logs when the job controller throws, and ChaeckPostProcessLogFolder(int maxCount), which starts by checking whether EnvironmentModel.LogFolderPath exists. It also has four AdddPostProcess overloads. One takes a path. One takes a data path plus a post-process path. An [Obsolete] one takes path, actions, FileMode, destination and a protocol name list. The last takes a CVPPParameter. The obsolete message already tells callers to use an "AddPostProcess" method taking CVPPParameter, yet the real method is AdddPostProcess, so the guidance points at a name that doesn't exist. That mismatch is a good reason to fix the spelling rather than live with it.

I'll rename the methods in place and keep no forwarding aliases. Every caller I know of is in the same solution: startup, the CVPPRefObject wiring, and the tests. Old-name shims would only keep the typos alive. The overloads must all become AddPostProcess together. The startup code and the test fixture assign the same method group to addPostProcessDefaultAction, addPostProcessAction, addPostProcessEditFileAction and addPostProcessExAction, and each delegate type picks its overload. If the rename were partial, one assignment would fail to bind. Signatures, the Obsolete attribute and the bodies stay as they are. Reflection or string-based lookups of these names elsewhere probably don't exist, but they still need a quick search.

I'll update startup, the fixture and the tests to the new names. The existing tests should keep passing unchanged. They cover ReadDefaultPostParameter returning false for a missing .ppp and true for an empty path, and CheckPostProcessLogFolder(2) leaving only the two newest dated folders. Together they confirm the rename didn't alter behaviour, and the build itself confirms overload binding.